The air-system enumerations (system types, heating and cooling source types, supplemental zone heat types) are moving to a consistent prefixed naming scheme used across the rest of the codebase. The EnergyPlus translator still compares against the old member names, so it no longer lines up with the enums and the rest of the calculation and configuration code. It needs to use the new names. The branching logic must stay exactly as it is: VAV exclusions, chilled-water and hot-water/steam changeover EMS programs, and zone supplemental heating detection. Otherwise simulation output could silently change.

The translator branches on enum members in several places. Central heating translation is skipped when the system type is NoFansConstVol or VAV, or the equipment class is UnitHeater. When the repository data is recorded, VAV systems skip the dehumidification reheat coil names and nodes and the auxiliary heating coil name. In the changeover EMS program, the precool coil gets a schedule override only when its source is ChilledWater. The preheat coil gets one when its source is HotWater or Steam. The cooling and heating systems get theirs when their sources are ChilledWater and HotWater. Zone heating counts as used when any zone's HeatUnitType differs from NoSupplementalHeat. After that, the zone heating source is checked for HotWater or Steam.

The need comes from the enums themselves. AS_SystemTypes, AS_HeatCoolSourceTypes and AS_SupplementalHeatUnitTypes are probably switching to prefixed member names: ST_VAV, ST_WSHP, ST_CHILLED_WATER, ST_HOT_WATER, ST_STEAM and HU_NOT_USED. The design calculations already compare against ST_HOT_WATER and ST_WSHP, and the configuration defaulters assign ST_CHILLED_WATER and ST_HOT_WATER. This translator has to refer to the same members, or it will not build against the updated definitions.

I am replacing each old member one for one with its new counterpart and leaving every condition otherwise as it is. I could add aliases or translate values at the boundary. That would keep two vocabularies alive and invite someone to compare against the wrong one later. The rest of the code is already moving to the new names, so a direct rename is simplest and keeps the comparisons greppable. Some members keep their names in this file: NoFansConstVol, UnitHeater and DXHeatPump. In the design code, Generic and Electric are still used as they are. I should check the enum definitions to confirm those members really remain before relying on that.

The main risk is semantic, not syntactic. HU_NOT_USED has to mean the same thing NoSupplementalHeat did, or every zone will look like it has supplemental heat, and the EMS program will try to clone osZoneHeatingUnitSchedule when that schedule may not have been created. ST_VAV has to be the same VAV type the old checks meant. If it maps differently, central heating could be built for VAV systems, and the repository step could read osDehumidificationReheatCoil or osAuxiliaryHeatingCoil names that are not set up for that path. The changeover blocks clone the precool, preheat and zone heating schedules. A mismatched source name would either drop the override or touch a schedule object that may be null. I also notice that some defaulter values change more than their spelling, for example a cooling source that was DirExp now becomes ST_CHILLED_WATER. That probably affects which translator branches run for those defaults, so it needs a look, even though this file only follows the names.

Anything else that references the old members also has to move: other translators, serialization or import mapping of stored values, and UI bindings. A full build will catch compile-time references. String-based or integer-based persistence will not be caught that way, so I need to check that stored projects still load to the intended members.

Tests should pin down behaviour rather than names. A VAV system with heating used should produce no central heating translation and no dehumidification reheat or auxiliary coil entries in the repository. For precool, preheat, cooling and heating, a chilled-water or hot-water/steam source should produce the matching EMS sensor, actuator and program lines, and an electric source should not. Zones with no supplemental heat should leave the zone heating block out entirely, and a hot-water zone heating source should add it.